The USB communication class is hard to read. Locals carry meaningless names: the result of open is just "flag", and the buffers and counts in send and read are "array" and "num". Null checks and numeric conversions are written in a roundabout style that hides what the code does. This slows down anyone debugging device connection or packet exchange. Please make the class read like hand-written, maintained code, and fix a misspelled variable name in the related FTDI code. Device search, open, send and read must behave exactly as they do now.

The class wraps a LibUsb device. The static search method takes a vendor and product id as ushort and filters UsbDevice.AllDevices through a UsbDeviceFinder. open first calls close, then opens the device. It sets configuration 1 and claims interface 0 when the device is an IUsbDevice, opens endpoint reader and writer Ep02, and reports success through a bool. send retries a write up to 3 times. read fills a 1000-byte buffer, throws CommTimeoutException on error or an empty read, trims the buffer, optionally parses it through packetChecker, and throws CommInvalidAnswerException when the result is null. All of this logic is fine. The trouble is only how it reads.

The names carry no meaning. "flag" in open is really "did the device open". In send, "array" is the packet after packetChecker.prepare, or the raw input. In read, "array" is the answer and "num" is the byte count the reader filled in. I'll rename them to opened, packet, answer and received, so each line says what it handles without tracing back. I'll also drop the temporary allDevices in search and chain FindAll directly on UsbDevice.AllDevices. It was used once and added nothing.

Two other patterns need care. The explicit (int) casts on a_vid and a_pid are redundant, because ushort widens to int implicitly. Dropping them should bind to the same UsbDeviceFinder constructor. I still need to look at the finder's overloads to be sure none would now match more closely. The checks in the form !ReferenceEquals(iUsbDevice, null) become iUsbDevice != null. The static type is the interface IUsbDevice, and interfaces cannot declare operators, so != here is a plain reference comparison. The meaning is the same whether the device is open or closing.

I'm choosing not to restructure the methods. For example, I won't return early from open instead of assigning a result variable, and I won't fold the try/catch differently. That would be a reasonable cleanup, but it mixes behavioural risk into what should be a pure rename. Keeping the single assignment per branch and one return keeps the control flow identical. The catch still calls close before reporting failure, and open still calls close up front. The retry loop in send and the 1000-byte read buffer stay as they are.

Alongside this, the FTDI wrapper has a local called string_in_bytse. It holds the ASCII bytes of the null-terminated serial that are copied into unmanaged memory. I'll rename it to string_in_bytes in all three places it appears: the declaration and twice in the Marshal.Copy call. Nothing else in that method changes. Other files in the same cleanup probably get similar treatment, and I should check that no other spelling of these names is left behind.

Since nothing should change in behaviour, a test should fix the observable contract rather than the names. open returns false when no device matches the vid, pid and serial. read returns null when the device is closed. A read that reports zero bytes throws CommTimeoutException, and a packetChecker that returns null from parse leads to CommInvalidAnswerException. A fake reader returning fewer than 1000 bytes should give an answer of exactly that length. Beyond that, a clean compile confirms the literal changes.